After login, the application's jobs that write files assume their folders already exist. Those jobs are printing, e-mail pickup, document storage, exports, the error log, backups, communications storage and temp space, and bank statement import and payment file export. On a fresh machine, or when a path has been changed in settings or in the database, these jobs fail because the folder is missing. The wanted outcome is that the folders are created at startup. If a folder cannot be created, that should not stop the login. The job that needs the folder reports the problem when it runs.

At the end of the login setup the code loads staff branch tables through commonService.GetDataTableFromSql and then calls LoginGarleRix. Nothing makes sure any output folder exists. The folders come from two places. Four are app settings read through ConfigurationManager: PrintFolder, EmailPickupFolder, DocumentFolder and ExportFolder. The rest are database columns. DatabaseManager has ErrorLogPathAndFilename and BackUpPathAndFilename, CommunicationType has StoragePath, CommunicationManager has TempDirectoryPath, and CashBookBankAccount has StatementImportPath and PaymentFileExportPath. The two DatabaseManager values are full file paths, so the folder is their directory part, not the value itself.

I will add a private method and call it right after LoginGarleRix, using the same commonService. I could create each folder lazily inside every job, but that spreads the same check across many places, and I would probably miss some. Instead, one UNION ALL query returns each path together with an IsFile flag. Rows flagged as files go through Path.GetDirectoryName. The config values and the query results then go into a single list. That needs System.IO.

Edge cases come next. Settings can be missing, which gives null. Columns can be empty, and Convert.ToString turns a DBNull into an empty string. I only call GetDirectoryName when the path is non-empty, and I skip null or empty entries before calling Directory.CreateDirectory. CreateDirectory does nothing if the folder already exists, so duplicates are harmless. A bad path, a missing drive or a permission error must not break login, so each creation is wrapped and its exception ignored. The job that later uses the folder reports the failure.

A test should check that each of these folders exists after login. It should check that a file path creates only its parent folder. It should also check that blank settings or an unreachable path still let login complete.